Callers of the ZendaVoClient async API have to pass a CancellationToken to every ExecuteTaskAsync call, even when they have nothing to cancel. The raw byte variant also makes them name the HTTP method, though the request DTO already determines it. New call sites such as the add-in's message retrieval and attachment upload code should be able to make short calls. The token should be optional and the method should be inferred. Existing callers must keep working unchanged.

The two generic ExecuteTaskAsync overloads currently take the CancellationToken as a required parameter, followed by an optional headers list. The first overload takes an explicit Method, and the second presumably works the method out itself. ExecuteTaskAsyncRaw only exists with both a Method and a token. I make the token default in both ExecuteTaskAsync overloads. Adding overloads without a token would double the surface, and with the optional headers parameter they could clash. For the raw path I add a one-argument overload that uses GetMethod(requestDto) and CancellationToken.None and forwards to the existing implementation. Defaulting the token there instead would still leave Method required, so a separate overload is the cleaner fit.

One edge case is overload resolution. The first overload forwards to a five-argument ExecuteTaskAsync with a bool in fourth position. I should check that a call like ExecuteTaskAsync(dto, method) still binds to the intended overload now that the token is optional, and does not become ambiguous with other overloads that have optional parameters. The new Ping, PingResponse and GetServiceSettings aliases point at the ServiceModel.Services types. They probably resolve a name clash that appears as more ServiceModel types are used in this file. Tests should check that calls without a token complete and are not cancelled. They should also check that the raw overload sends the same method GetMethod returns, for example GET for a GetMessage DTO.